The static Logic class keeps its shared JavaScriptSerializer in a field named just J. That one-letter name says nothing about what the field is. Load and Save read it far from where it is declared, so a reader has to scroll up to find out what J means. The field should get a descriptive name so the serialization code reads clearly. Load and Save must behave exactly as they do now.

Logic holds one private static readonly JavaScriptSerializer with MaxJsonLength set to int.MaxValue. Load uses it to deserialize Data, then rejects null notes and repairs null trash. Save uses it to serialize Data. The field is called J, which is short but opaque, especially next to well-named helpers like Snap and Fit. I'll rename it to Json. That name is clear and fits the serializer's role, and it does not collide with anything in the file that I can find. I could have used a longer name such as Serializer, but Json keeps the call sites short and still says what format is involved.

The field is private, so only Load and Save inside this class refer to it. Renaming the declaration and those two uses is the whole change, and no other file needs editing. The configuration stays the same, including MaxJsonLength. The catch-all in Load still returns null on bad input. Save still returns the serializer's output unchanged. Nothing here needs a new test. The existing round-trip tests through Load and Save, if the project has them, should keep passing unchanged, and a compile confirms no stray reference to J remains.